Delayed damage records still carry an attack type and a skill id that nothing needs any more. Every pooled record copies and clears this dead data. I want the record trimmed to only the fields the delayed-damage flow uses. Damage, HP and shield values must behave exactly as before.

Right now DelayDamageInfo has two extra fields, AtkType and SkillID. The creation method fills them from its atktype and skillid arguments alongside FromFighterID, Dmg, Hp, HudunDmg and Hd. The release path zeroes them before handing the instance back to the pool. As far as I can tell, the delayed-damage handling only acts on the damage, HP and shield numbers, so these two fields are probably write-only. I still need to search the whole project for any reader before deleting them, because a missed read would break the build.

I'd rather remove the fields outright than keep them and stop assigning them. Left in place, they would be misleading stale data on a reused pooled object. I also have to decide whether the atktype and skillid arguments stay on the creation method. If I drop them, every caller elsewhere has to be updated to match. The reset must keep clearing FromFighterID, Dmg, Hp, HudunDmg and Hd, so a recycled instance carries nothing over. A test should pin two things: a delayed hit still applies the same Dmg, Hp, HudunDmg and Hd, and a released-then-reacquired instance starts clean.